The game-type list on ConfigGameTypes is named GameTypeOptions, which reads awkwardly next to the other config collections and is clumsy to use from the range research code and the tests. It should be called GameTypes, with lookup and subtype behaviour unchanged and saved configs still loading.

ConfigGameTypes keeps its game types in a public list field, GameTypeOptions, tagged ProtoMember(1). FindGameType returns the first entry with a matching Id, or null when none matches. GetSubtypes filters that list down to the direct subtypes of an option. The only problem is the name. Range research and the tests touch this list directly, and "GameTypeOptions" on a class that is already about game types is redundant. Renaming the field to GameTypes is a pure rename. Because protobuf serialises by the member number and not the name, keeping ProtoMember(1) should leave stored configs readable. I don't want an alias property or an obsolete wrapper, because that would keep both names alive.

Every direct user has to move to the new name. That includes the test setup that clears the list and fills it with AddRange, and the test that adds an option with Id 2 when it is missing. Other references probably exist elsewhere and need a search. A test could pin down that FindGameType still returns null for a missing id, and that a saved config deserialises into GameTypes.